In several user-control views, the Save Report button disappears after switching to another view and does not come back when the user returns to the Report view. In addition, clearing the results leaves custom-work selections behind. Save Report should be available again on the Report view, and a reset should clear every kind of saved selection.

Right now ViewChanged calls SetSaveReportButtonState(false) in every case, the Report case included. Once the user leaves the Report view, Save Report stays hidden, and the comment even describes this as intended. I want the Report case to pass true, so the button shows on that view alone. By the new comments it also only shows while Close is shown, so SetSaveReportButtonState probably applies that condition itself, and I should confirm this. The same pattern appears in the sibling controls, so I am changing each of them the same way.

The reset path clears FilesUserChoosesToSave, RegistryUserChoosesToSave and DbItemsUserChoosesToSave, but it skips Stats.CustomWork.WorksUserChoosesToSave. I am adding that list to the reset. I am also putting each SaveFileDialog in a using so it gets disposed. In one control, a lambda subscribed to btnSaveReport.Click on every call stacks duplicate handlers, so that goes too. A test should check that switching to Images and back shows Save Report again, and that a reset empties all four lists.